Objects on the GUI layer (for example, something being dragged) need a reliable way to tell whether they sit over the map as the main camera currently shows it. This has to keep working after the user pans or zooms, and after a new map loads.

There are two cameras. The GUI camera's world does not line up with the main camera's world, and the main camera pans and zooms freely. A raw GUI-world position therefore says nothing about where it lands on the map. I map the point through screen space: GUI world to screen with `GUICamera.Instance.camera`, then screen to world with `Camera.main`. I then test it against the map's rectangle, which is centred on `Map.Instance.transform.position` with half of `Map.Instance.Size` on each side. `Size` is already kept current when a picture loads, so I use it instead of querying renderer bounds or raycasting against a collider.

Only x and y matter. Depth falls out of the screen round-trip, and for the orthographic main camera it does not affect x or y. Edges count as inside because the test uses `<=`. The rectangle is axis-aligned in world space. If the compass rotates the map object itself, not just the camera, the test would be wrong, so how orientation is applied still needs a look. A test should check a point at the map centre (inside), a point exactly on an edge (inside), and a point just past half the size (outside). It should repeat these after panning and zooming the main camera.